The issue-approval repository has two direct-write helpers, one that sets an approval's result and one that attaches a comment. Each also stamps ProcessedAt from local server time, and attaching a comment overwrites the time the decision was recorded. Both should be dropped from the repository so approval data is no longer changed this way.

UpdateApprovalAsync runs one ExecuteUpdateAsync against IssueApproval filtered by id. It sets ApprovalResult and stamps ProcessedAt with DateTime.Now, and it returns the affected row count, with 0 meaning no such approval. UpdateApprovalCommentAsync does the same for ApprovalCommentId and stamps ProcessedAt again. That means the moment a decision was made is lost as soon as a comment is attached. Both bypass the change tracker, so any tracked IssueApproval keeps stale values. They also use local time, while nearby writes such as the soft delete use DateTime.UtcNow. Fixing the timestamp inside the helpers would still leave the tracker bypass and the double stamping. The same kind of one-off direct-update helper is being taken out of other repositories as well, so I remove these two instead of patching them.

Callers of either method need a look. The build will flag them. Each one has to move to the path that remains for recording an approval result and comment. Any logic that relied on a returned count of 0 to detect a missing approval must be replaced, not silently dropped. The existence checks in this class stay as they are. A test should confirm that approving or rejecting still persists ApprovalResult and that attaching a comment still persists ApprovalCommentId through whatever path the callers now use.